The retention settings for the download center misbehave when the stored GxGlobalParam value is not a valid integer. A missing row correctly falls back to the default: 30 days before expired packages are marked deleted, and 60 days before deleted packages are pruned. An unparsable value, though, turns the window into 0 days. That can mark or prune packages immediately because of a typo in configuration. An invalid value should still be logged, and then the documented default should apply, just as when no value is configured.

GetKeepExpiredTimeSpan and GetKeepDeletedTimeSpan both start from a default. The default is 30 for expired packages and 60 for deleted ones. Each method queries a row, and if one comes back it calls Int32.TryParse with the method's own result variable as the out target. TryParse always writes its out parameter, and on failure it writes 0. So an invalid entry gets logged as "Invalid entry found" and also silently replaces the default with 0. The existing comments even say this outright. A 0-day retention is the most destructive value possible here, so a bad configuration entry shouldn't lead to it.

My fix is to parse into a separate local and assign it to keepExpiredTimeStampOffset or keepDeletedTimeStampOffset only when the parse succeeds. I could re-assign the default in the failure branch instead, but that repeats the literal. Parsing into a local keeps each default declared in one place. The logging call stays where it is with the same text, and I'll update both summary comments to describe the new fallback. A value that parses is still used as-is, including 0 or a negative number. Those are explicit choices rather than parse failures, and range checking is a separate question I won't take on here. The catch block and its handling appear unchanged. I also can't see from this code whether some other path sets the result when an exception occurs, so that still needs a look.

For tests, I'd want a non-numeric value such as "abc" or an empty string to return 30 and 60 respectively. A valid number like 7 should return 7. A missing row should still return the defaults. These belong in both methods, because the bug was duplicated across them.